Stored transaction reports can now be saved in the database with a name, a period, layout options and filters. Today the application settings give the screens and the background agent no shared place to reach them. One shared list of the saved reports is wanted, loaded only when something first asks for it.

ApplicationSettings already holds shared settings. The SMTP property is one: it is built lazily inside a SyncLock on _eventsLock and then returned. The new TransactionReportList loads every row through DAL.TransactionReports.Populate, and its Delete removes a report from both the database and the list. So every caller has to share one instance. If each caller made its own, their lists would drift apart and the table would be read again each time. I follow the SMTP pattern: a private shared field and a read-only shared property that creates the list under the same lock the first time. Reusing _eventsLock keeps the locking in one place. A separate lock would only matter if building the list were slow enough to block other settings, which I don't expect.

The TransactionReportList constructor is Protected Friend, so ApplicationSettings can build it inside the assembly while outside code that does not inherit from TransactionReportList has to go through this property. A test should check that calls from several threads at once all get the same instance and that Populate runs only once.